The linked-account popup's three buttons (disconnect, new game, close) are wired to their handlers through two parallel arrays and a loop. This is awkward to read, and adding or reordering a button can silently pair it with the wrong handler. Each button should visibly name its own handler, and the runtime behaviour must stay exactly the same.

Right now the code builds one array of the three `_AlreadyAccountPopup` buttons and a second array of handler names. It then loops by index, adding a `UIButtonMessage` to each button with `target` set to `support.gameObject` and `functionName` set to the matching string. The pairing depends only on both arrays staying in the same order. Nothing checks their order, so a future edit that reorders one array and not the other would wire a button to the wrong handler without any error. I want each button on its own line next to its handler name.

I'll route this through a small `ButtonMessage` helper that takes the button, the `UserSurportSetting`, and the function name. That keeps the wiring in one place and stays shorter than writing out three add-and-assign blocks. I need to check whether such a helper already exists in this file. If it doesn't, I'll add it with exactly the current behaviour: add the component, set the target to the support's GameObject, and set the function name. It should leave everything else on `UIButtonMessage`, such as the trigger, at its default, as the loop does now. I should also look for other spots in the file doing the same wiring that could use the helper.

A test should confirm that each of the three buttons ends up with one `UIButtonMessage` aimed at `support.gameObject` with the correct handler name. Clicking each button should reach its intended handler.